The Hangfire throttling filter provider and its neighbouring Hangfire classes carry needless temporaries. There are locals that are assigned once and used once, and a value is fetched and then re-fetched before it is used. This makes the code noisier than it has to be and uneven across files. Tidy these spots up so the logic reads directly. The throttling filters produced must be exactly the same as before.

In HangfireThrottledJobFilterProvider the code first stores the result of `job.Args.FirstOrDefault(a => a is IThrottledBackgroundJobInfo)` in `throttledJob`. Only after that does it pattern-match that value into `backgroundJobInfo`. Inside the branch, `GetSemaphoreId()` and `GetMutexId()` are each called once in the `string.IsNullOrEmpty` check. They are called again to fill the locals `semaphoreId` and `mutexId`, and each local is then passed straight into `SemaphoreAttribute` or `MutexAttribute`. I plan to fold the lookup into the `if` pattern match and pass the getter call directly to the attribute constructors. That keeps the double call the code already makes. I am not caching the ids in a single local, because the point here is to drop single-use variables, not to change evaluation. The ids probably come from plain property reads anyway.

The same cleanup applies elsewhere. In HangfireJobInterceptorFilter, the "assign jobArg in one branch, return in the else" shape becomes a negated `is not IBackgroundJobInfo jobArg` pattern. The retention check should read `failedJobDto.FailedAt` instead of `item.Value.FailedAt`. The runner selection can declare `HangfireJobRunnerBase` explicitly instead of casting with `as`. In the API runner, the deserialized responses are returned directly. The open-generic NotFoundException branch logs `ex.Message` instead of going through the `as CustomException` cast. Tests should pin the filter set: no filters when neither id is set, a semaphore filter, a mutex filter, and both together.